The daily goal flow inside a slot machine has no test coverage. Spins should count toward the goal only on the machine the goal belongs to (BESetting.DG_World). The spin that finishes the goal should mark it completed but not yet redeemed. A "DailyGoalCompleted" splash should show the reward amount, and the gold should be paid when the player taps "BackToLobby". The existing redemption test also checks gold right after the first restart, a timing the flow does not promise. Coverage is needed so regressions in this player-facing reward path are caught.

The current rewards tests only cover the daily goal through restarts. One test sets DG_Status to Completed_Not_Redeemed and restarts twice. It asserts the gold after each restart, then checks that the status ends up Completed_And_Redeemed. Asserting gold after the first restart pins when payment lands, which is more than the flow promises. The assertion after the second restart, together with the status check, already shows the reward is paid exactly once. I drop the earlier assertion and keep the later ones.

For the machine path I add a new Fact. It claims the welcome bonus, dismisses the Facebook prompt, enters the first machine, and confirms currentScene is Scene.Machines[0]. A win would bring up its own splash first, so I replace each reel strip with one symbol from the strips A, K, Q, J, S1, which I expect to pay nothing. I look each one up by its prefab name "Symbol_" plus the letter, and that needs System.Collections.Generic for List<Symbol>.

The first case sets DG_World to 2, taps Spin, and checks that DG_Progress stays 0, so spins on a different machine do not count. The second case sets DG_World to 1 and DG_Progress to DG_Goal - 1, so one spin completes the goal. It checks the status is Completed_Not_Redeemed right away. After a wait, the "DailyGoalCompleted" text should contain DG_Reward in the "#,###0" format. After a further wait I note the gold, tap BackToLobby, and expect exactly gold + DG_Reward, so payment happens on the way back to the lobby and not earlier. The waits of 8 and 4 seconds are guesses at spin and splash timing and may need adjusting if they prove flaky.